A parent budget's ProfitRate is wrong. It compares the parent's own budget amount with a cost that is rolled up over all its children, so a parent with children can show a strongly negative rate. The rate should compare like with like across the whole subtree.

Right now ProfitRate computes (_Money - Money1) / _Money * 100 and returns null when _Money is 0. _Money is the budget's own amount, but Money1 is the rolled-up figure over the children. Take a parent with _Money 100 and Money1 90, and a child with 100 and 50. The parent's rate becomes (100 - 140) / 100 * 100, which is -40. The right answer is 30, from the subtree totals 200 and 140. The numerator and the denominator are at different levels of the tree. The fix is to use the rolled-up Money property in both places, so both sides cover the same subtree. A leaf keeps its old result, because its rolled-up amount is its own.

The zero guard has to move to Money as well. A parent with an own amount of 0 but funded children then gets a rate, not null. Only a subtree whose total is 0 returns null. The doc comment needs the same rewording so it no longer says the denominator is the budget's own _Money. The test builds exactly the parent-and-child case above in a BudgetBookInfoListBiz and asserts that the parent's ProfitRate is 30.